Network handling code across the client is full of explicit casts that add nothing: opcode constants cast to int when passed to send and parse calls, message fields cast to the type they probably already have, and results cast to a type the call probably already returns. The noise makes the code harder to read and hides which conversions are real. I want these redundant casts cleaned out, with behaviour, wire values and timing left exactly as they are today.

In the login handler, `beginGameMsg.MysteryShopStatus` is cast to int and `MysteryShopEndTime` to long before `UpdateMysteryShopState`. `guildShopStatus` is cast to int for `UpdateGuildShopState`. `moveInterval` is cast to float before it is multiplied by 0.001f. The statistics reply is parsed with `GetPacketBody((int)OpDefine.SCGetStatisticsInfo)`. The same pattern appears in the module on/off, limit hero and world boss code. Although `WorldBossState.HaveDie` is cast before it is assigned to an int there, these opcode and state names are probably plain int constants, so the `(int)` casts are most likely no-ops. That still needs checking against the definitions. The message fields probably already have the parameter types, and `GetMonoTrans` probably already returns Transform.

I am dropping the casts rather than changing any signatures or types. The goal is readability with no change in meaning. For the move interval, an int multiplied by 0.001f already promotes to float. The value 200 therefore still becomes 0.2f, as the comment there says. The risky case is a field that is really wider or narrower than the parameter, such as a long passed where int is expected, or a uint. Removing the cast would then either fail to compile or pick a different overload. I will let the compiler catch the first case and check overloads of `UpdateMysteryShopState`, `SendHttp` and `MainSocketController.Send` for the second.

The remaining files follow the same pattern, and all need the same check. Verification is a clean build. A check that `serverMoveMsgSpace` still comes out as 0.2f for a 200 ms interval would help. So would checking that requests still go out with the same opcodes and that replies still parse with the response codes.